Buying a second factory building while the music is still crossfading to the first factory's track goes wrong: when the first crossfade finishes, it cuts into the new one. The newer track should keep fading in smoothly to full volume, and the older one should end disabled.

In WarMusicManager, each factory purchase probably starts its own timed crossfade, which ramps one track up, ramps the others down, and settles the final enabled and volume state when its time runs out. If the collector is bought about a second after the barracks, the smallFactory crossfade is still running. When it ends, it likely applies its own final state, which snaps or disables bigFactory partway through its fade-in. The fix I prefer is that starting a new crossfade cancels or supersedes any one in progress, so only the latest target track is ever settled. Running the fades side by side and merging their volumes would be harder to reason about.

The cancelled fade must not leave smallFactory enabled at some mid-fade volume; the newer fade has to take it down from wherever it is. The test should pin down that after the old fade's deadline, bigFactory is still enabled with a volume between 0.5 and 0.69 inclusive. A bit later it should reach 0.7 to three decimal places while smallFactory is disabled.